The company stamp feature has no test coverage. A user picks a stamp image through the "Company Stamp" menu item. The image is meant to be copied into the application folder as Stamp.png and printed on the cheque only when the stamp checkbox is ticked. Nothing currently checks any of this, so a regression in copying the file, placing the stamp or honouring the checkbox would go unnoticed. I want a test that covers choosing an image, confirms the copy exists, and confirms that the stamp area is blank when the box is unticked and fully inked when it is ticked.

The printing tests already answer a file dialog in one place. The batch-print test builds a local lambda that finds the dialog's editable combo box, the only one whose DropDownStyle is DropDown, types the path into it and clicks "Open". The stamp test needs exactly the same interaction, and copying the lambda would give two versions to keep in step. So I lift it into a private static helper on PrintingTests that takes a path and returns an Action<Form>. The batch-print test then passes Choose(path) where it used its local variable. Its behaviour stays the same and its other dialog answers (Yes, No, close) are untouched.

For the new test I need a real image on disk. I create a small 20 by 10 bitmap, clear it to black so every stamped pixel counts as ink, and save it as stamp.png in the temp folder. I open a cheque for "United Bank Limited." using the existing Cheque helper. I click companyStampToolStripMenuItem under Answer, respond with Choose(image), and then assert that AppFolder + "Stamp.png" exists. That pins down the copy into the application folder, not just a reference to wherever the user's file lives.

Placement is the next thing to pin down. For United Bank the base is 124, 67 and the stamp sits 460, 150 from it. I probe a 140 by 60 region at 590, 222 with Ink on a PrintPreview of printDocument1. I first check it with StampCheckBox unticked and expect zero ink, so the stamp must not print by default. Then I tick the box and expect exactly 140 * 60 inked pixels, meaning the whole probe area is covered. The source image is only 20 by 10, so full coverage implies the stamp is drawn scaled up to a larger box. The probe starts a little inside the nominal origin, probably to stay clear of edge antialiasing. If that rendering assumption is wrong, the exact count is what will tell me.

The temp file name is fixed, so repeated runs simply overwrite it. The copied Stamp.png stays in the app folder afterwards. I still need to check whether other tests assume it is absent, or whether FormTest resets that folder between tests. Checking the unticked state before ticking matters: it shows the checkbox gates the drawing and that the stamp does not appear just because the file exists.